The code that rolls a contract back to its previous state writes the contract's status and its "unbalanced"/cash-status flag through bare property numbers (48 and 102), repeated in almost every branch. The same numbers appear across the contract code, and a reader cannot tell what they mean without a lookup. I want these writes to refer to the fields by name, consistently with the rest of the contract code, so the intent is readable and a mistyped number cannot slip in. Behaviour must not change: the same properties get the same values in every branch.

The rollback method switches on the contract's current state and, in nearly every case, does the same things. It sets property 48 to the previous state, or to badDebt or execution in some branches. It sets property 102 to false, which the Russian comments mark as the "unbalanced?" flag. It resets property 78 to the minimum system date and then recalculates the balance. The numbers 48 and 102 show up in more than a dozen places in this method alone: the closed, commission-closed, realisation, bad-debt, extended, sub-contract, annulled, cancelled and default branches. They also show up in other contract classes.

This is a readability and consistency problem more than a bug. Property 48 is the contract type/state column and 102 is the cash-status flag. Neither number says so. A slip such as 84 for 48 would compile without complaint and quietly corrupt a contract during rollback. Named identifiers for these columns already make sense in the project. The state column maps to WellKnownContractTableFields.DogovorType, and the related contract files move to a DogovorFields class (CASH_STATUS, INDEX, DATE) for the same purpose. So this file should follow that vocabulary rather than invent its own.

I replace each Properties[48] with Properties[(long)WellKnownContractTableFields.DogovorType] and each Properties[102] with Properties[DogovorFields.CASH_STATUS]. The explicit long cast on the enum matters. The property indexer is keyed by a numeric ID, and elsewhere these calls pass long literals such as 102L. Casting makes the call resolve to the same lookup as before and not to some other overload or a compile error. I could have added a local helper like "ResetState(contract, state)", since the branches are so repetitive. But that would change the structure of every branch and blur a change that should be a pure renaming. The branches also differ subtly: some skip the closing-manager reset, some skip the flag, some use workedContract or chContract. I leave the structure alone.

I keep properties 78 and 84 numeric for now. I am not sure they have a settled name in the shared field classes, and guessing would be worse than leaving the literal. The assigned values stay exactly as they are. That includes the old-format extended branch, which assigns DogovorState.execution without a long cast. Changing the value's type would be a behavioural change, and that is outside this pass.

The other contract files get the same treatment, so the whole feature reads consistently. The archiving code uses the named state and DogovorState.ArchivedDogovor in place of -4L. The sub-contract code uses DogovorState.AdditionalDogovor in place of -5L. The prolongation permission checks and the cash-status and number getters read through DogovorFields.CASH_STATUS and DogovorFields.INDEX. I still need to check for remaining raw 48/102 uses that should follow, probably in reporting or kassa code.

A test should pin down that the named values equal the old numbers: DogovorType casts to 48 and CASH_STATUS is 102. If either drifts, every rollback branch writes to the wrong column without any error. Beyond that, a rollback test per representative state should pass unchanged. It should cover closed, realisation, bad debt with and without saved prevData, extended, annulled and the default branch. Each should show the state column restored to the expected value, the cash-status flag false, and property 78 at the minimum system date.